The `Equals` method on `OfflineTestConfiguration` in the ObserveUI offline test parameters control is hard to read. Its locals are named `b`, `c` and `eval`, so anyone reading it has to rely on the comments to learn what each flag means. The DiagnosisUI counterpart of the same comparison uses different, also unclear names. I want both methods to use descriptive names that say what each value holds, so the two can be read and compared side by side. Equality behaviour must not change.

Today `Equals` computes `b` as "exactly one side's list is null" and `c` as "both sides' lists are null". It then sets `eval` from the `TestType` match, combined with `c` or with `!b` plus a `SequenceEqual` on `ExecutedValues`. When `eval` holds, it reuses `b` and `c` for `KeyFigureValues` and recomputes `eval` the same way, checking `TestType` again. The single-letter names only make sense because comments sit above them. Reusing them for two different lists makes them harder to follow.

The change is a rename and nothing more. `b` becomes `exactlyOneIsNull`, `c` becomes `bothAreNull`, and `eval` becomes `isEqual`. With names that say what they hold, the comments that spell out what `b` and `c` mean can be shortened. The comments about order-sensitive comparison and about which fields are excluded from equality stay, because they say something the code cannot.

I am deliberately not tidying the logic in the same step. A tidy-up could drop the repeated `TestType` check, merge the null handling into a helper, or notice that `other` itself is never null-checked. Any of those would be a behaviour question and belongs in its own change. Keeping this purely a rename makes it trivially reviewable.

The DiagnosisUI copy of this method uses `nullCheck`, `bothAreNull` and `areExecutedValuesEqual`. The last name is misleading once key figures are folded into it, so it gets the same three names. That way the two copies read identically.

Existing tests, if any, should pass unchanged. Worthwhile cases to pin down:
- both lists null
- exactly one list null
- same elements in a different order, which must be unequal
- matching executed values with differing key figures
- configurations that differ only in excluded fields such as defaults or the file name, which must be equal